When a player's request to claim or fetch a quest reward (hortation) fails, for example because there is no player for the session, the player is restricted, the reward is in the wrong state, the reward goods are missing, or the bag cannot take them, the server's "OnGetHortation Fail by user …" log entry is broken. It never shows which user or session failed. It probably also errors out before the failure reply reaches the client. Each of these failure log entries should name the right user ID or session ID. Logging must never get in the way of the client receiving its failure response.

Every failure branch in the hortation handlers logs through SvLogger.Info with the template "OnGetHortation Fail by user {1}." and passes exactly one argument. That argument is either sessionID, when no player was found for the session, or p.UserID everywhere else. The branches cover a null player, a non-zero result from Emperor.GetLimitState, a ComHortation state of 1, 2 or 3, missing low or high reward goods from GoodsManager, a non-zero ErrCode from AsyncReceiptBagGoods, and an empty online hortation list. In each branch the log call comes first, and only then does the code call FengShenNetwork.Instance.SvSendMsg with the failure result.

The cause is the placeholder index. Composite format indices start at zero, so with a single argument the only valid slot is {0}. If SvLogger.Info passes its template and arguments on to string.Format, which is probably the case but still needs a look, then {1} raises a FormatException. That exception fires before SvSendMsg, so the client may never get its CompleteHortationResult or GetGetHortationFail reply, and the exception escapes the handler. Even if the logger catches formatting errors itself, the user or session ID never reaches the log, which is the only reason these lines exist.

The fix is to change {1} to {0} in every one of these calls. I considered adding a dummy first argument so that {1} lines up, or rewriting the calls with string interpolation. The first is plainly wrong. The second would change how these calls look compared with the rest of the logging code, and it would skip whatever formatting SvLogger does on its own. Changing only the index keeps each call's shape, argument and message text as they are, and it affects nothing except the broken substitution.

I have to keep each branch's argument as it is. The null-player branches must log sessionID, because p is null there and p.UserID would throw. The later branches can log p.UserID. Every call in these handlers reuses the "OnGetHortation" prefix, including the ones that send GetGetHortationFail. Making those messages more distinct is a separate matter, and I am leaving the text alone. The SvSendMsg payloads, the early returns, and the order of the log call and the send all stay unchanged.

The same copy-pasted template may appear in other log calls outside these handlers, and I should search the project for "{1}" templates that get only one argument. The calls I am fixing are all in this file, and nothing else needs to change for them. How SvLogger.Info actually formats its input still needs a look, so I know whether the old code threw or only logged a malformed line.

A test should go through each failure path and check two things. No exception should escape the handler. The client should receive the expected failure message: CompleteHortationResult with code 0 and the string "819" text for a missing player, the "13016" text for a restricted one, and the "843" text for missing goods. It should receive GetGetHortationFail(0, 0) or GetGetHortationFail(1, p.UserID) in the other handler. A captured log line should contain the actual session ID or user ID in place of the placeholder. The null-player case deserves its own assertion that sessionID, not a user ID, is what gets logged.